The example form repeats the same disk query text, selecting Name and Used from the Disk table, in four places: filling the data set, building the adapter for the update, reading rows, and loading the final data set. If the columns or table change, every copy has to be edited by hand, and a missed one silently diverges. I want the query defined once and shared. The tab control also gets a name nothing appears to use, which is noise in an example meant to be read.

Right now frmExample writes the literal "SELECT Name, Used FROM Disk" at every call site. Inside the transaction block it goes to db.GetDataSet with the "Disk" table name and to db.GetDataAdapter, whose adapter then writes the two new rows via Update(ds, "Disk"). After reopening the connection it goes to db.GetDataReader and to the single-argument db.GetDataSet that produces the returned disks. The adapter and the data set it updates must agree on the same select for the update to map cleanly, so having them as separate copies of a string is the real risk, not just style.

I'll add a private const string on the class and pass it everywhere the select appears. A const fits better than a static readonly or a local variable because the value is a fixed literal used across methods in the class and never changes at runtime. I'm leaving the INSERT text alone: the parameterised INSERT inside the ArrayList and the literal one passed to DBManager.DoExecute differ in form and each appears only once. Folding them in would make the example harder to follow.

Separately, the MainTabCtrl gets tabs.Name = "tabs", yet the code refers to it only through the local variable. Before dropping that assignment I still need to confirm that nothing in the project looks up a control by that name, for example through Controls.Find or a designer path. Behaviour should otherwise be identical. A check should confirm that the example still prints each disk from the reader, reports the ID of E:, prints the isClose result, and returns a data set holding the same rows as before.